The template picker's view model builds the folder tree from template paths and runs the word search over it itself. That is pure data work on the template nodes, unrelated to view-model state. Because it sits inside the view model, it cannot be tested or reused without the view model. The tree construction and the search should belong to the tree node model, so they can be tested on their own. The behaviour must stay the same. The same folders appear, only folders that lead to a template are kept, and search still matches every word in any order and case, sorted by name.

Right now InitializeTree builds the tree inline. It starts from a folder node for rootFolder and walks each path's directory relative to rootFolder, splitting on both slash kinds. At each level it finds or creates the child folder, then adds the template leaf. Refresh, when it gets a search string, lowercases it and splits it on spaces. It collects every leaf through the private static GetTemplates, keeps those whose lowercased FileName contains every word, orders them by FileName and wraps each with CreateItem(x, null). The view model's only real interest is the resulting root node and the list of matches. The rest operates purely on OfficeDocumentTreeItem, so that is where it belongs.

I'll put a static factory on OfficeDocumentTreeItem that takes the paths and the root folder and returns the root node. I'll also add an instance method that returns the sorted matching templates below a node. GetTemplates becomes a private instance method on the node. I considered keeping a static helper in the view model and passing it the node. Having the node enumerate its own leaves reads better, though, and lets the search run from any subtree, not only the root. The doc comments move with the logic. Refresh's comment shrinks to say only what it does with the result. The view model then drops its System.IO import, and the node's file needs System and System.Linq.

The edge cases must carry over exactly. A path sitting directly in rootFolder gives an empty relative folder, so the leaf goes under the root. Substring(rootFolder.Length) still assumes every path lies under rootFolder and is not guarded; this move doesn't change that. A search string made only of spaces gives no words, and All over an empty list is true, so every template is returned. FindTemplates is only reached with a non-null string, because the null case returns earlier.

Tests can now target the model directly. Nested paths should give shared folder nodes without duplicates. Mixed separators should resolve to the same folders. "tax 2 form" should find "Form_Tax_2" regardless of case or word order. A template missing one word should be excluded. Results should come back sorted by FileName. A blank search string should return everything.